The test harness's Run is supposed to start the game as if in a new process. Today, static fields in game classes keep their values from one test to the next, so tests leak state into each other. Each test currently has to patch this by hand with reflection. Run should reset that state so every test starts clean.

Right now TheGooglePlaySignInPromptRemembersTheAnswer looks up GooglePlayGamesLoginDialog's private static "init" field itself and sets it to true. It does this before calling Run and again before reloading the Title level. Other static state, such as RankingManager's NormalStarSave, DifficultStarSave and successTime and LoginBonus.isBonus, carries across tests with nothing resetting it. That makes the new ranking tests depend on test order. The right place to handle this is Run in MiscTest, because Run is meant to mirror a fresh process.

I'll have Run reset those fields and add a protected SetStatic helper that sets a private static field by reflection. Then this test drops its own reflection setup before Run, because Run now does it. It keeps the mid-test reset through SetStatic, since loading Title without calling Run needs "init" set again. The ranking test can use the same helper to age successTime. Whether other statics also need resetting still needs a look.